The valve part class no longer builds against the current data layer. It still imports the Equip namespace. It declares its own copy of the IPIPE_PartValves interface next to the fuller standalone declaration. Its foreign-key attributes use ImportBehavior and ForeignKeyType members the attribute no longer offers. It overrides SetNameManager with the wrong access level. Separately, SurfaceArea can only be read, so callers cannot assign a surface area in their working units. I want the class to compile cleanly again and SurfaceArea to be writable in the same way as the sibling pipe part class.

Right now the valve class fails on several fronts, and they all come from the shared data-layer API moving underneath it. The sibling part classes are being brought in line in the same pass. The pipe part class gets the same attribute and setter treatment. Other classes switch from DataLevelEnum.eExtended to Extended or cast DataLevel to int. So I want this file to match those conventions rather than invent its own.

First, the duplicate interface. The file declares IPIPE_PartValves inline, with only GetReadOnlyView on it. IPIPE_PartValves.cs declares the full interface, including GetReadOnlyView, and that is the one that should be compiled. I keep the inline block in place but fence it behind an INLINE_INTERFACE_COPIES symbol that nothing defines. I add a comment saying why, so nobody re-enables it by accident. I prefer that over deleting it outright because it keeps the generated layout recognisable. The using for MideRo.DataLayer.Equip goes too, as in the sibling files. I should still grep to confirm that no Equip type is referenced in this class.

Second, the ForeignKey attributes. NullForeignKeyIfParentIsMissing, NullForeignKeyIfSourceInvisible and TrackWhenWorkSharing, along with the Explicit and Normal key types, all have to be mapped onto the current members. SpoolGUID, StandardAssemblyStandardPartGUID and StockValveCatalogJoinGUID become NullIfMissing with ForeignKeyType.Internal. rProjectSplitGUID becomes Required and keeps its WorkShareProjectOwnership attribute. The pipe class maps its own StandardAssemblyStandardPartGUID to NullAlways, so the valve mapping is a deliberate per-column choice rather than a blanket rename. It is probably worth a second look at the import code to confirm that NullIfMissing is the right behaviour for a self-reference to PIPE_PartValves.

Third, SetNameManager. It is declared public override. An override cannot widen the base member's access, so this needs to be protected override to match the base declaration. The body stays the same: it creates a PIPEPartValveNameManager only when mNameManager is null. Anything outside the class hierarchy that calls SetNameManager directly will stop compiling, so I need to check callers.

Fourth, the SurfaceArea setter. The getter reads mcolSurfaceArea_mm2 and multiplies by the squared GEN_LengthUnits conversion factor for mLengthConversionUnit. The setter has to be the exact inverse: divide the incoming value by that same squared factor and store it, so the column always holds square millimetres. For edge cases, I reject NaN and both infinities before touching the column, reusing the existing "Value passed into column is NaN!" message even for infinity. That keeps it consistent with the pipe class, though the wording is slightly off. I also throw "_mm2 Conversion factor not set." when the squared factor is zero, instead of letting the division produce infinity and write garbage into the row.

For tests, I want the class to compile alongside IPIPE_PartValves.cs, with only the standalone interface in effect. For SurfaceArea, setting a value under a non-millimetre length unit and reading it back should return the same number. The raw column should hold the value divided by the squared factor. Assigning NaN, positive infinity or negative infinity should throw and leave the column unchanged. A zero conversion factor should throw the "_mm2" message. I would also assert, through reflection, the ImportBehavior and ForeignKeyType on each of the four foreign-key columns, so a later enum reshuffle shows up immediately. Finally, SetNameManager should still leave an existing manager untouched on repeat calls.